In the SRT draw parser, the names for the two per-draw counts are swapped. The value read at offset 12 of each draw record is called the index count but is used as a vertex count: it is multiplied by the vertex stride. The value at offset 24 is called the vertex count but is used as an index count: it is multiplied by two bytes and checked against three. The parsed output is correct, but anyone reading or extending the code is misled. I want names that match what each value means, with parsing behaviour left exactly as it is.

For each draw record, the parser reads a state at offset 8, a count at offset 12, a unit at 16, a handle at 20 and a second count at 24. It calls the offset-12 value indexCount and the offset-24 value vertexCount. Everything downstream treats them the other way round. The layout pass advances pos by the offset-12 value times states[state].Decl.Stride, which is the size of a vertex buffer. It then advances by the offset-24 value times 2, which is the size of a 16-bit index buffer. The draw is skipped when the offset-24 value is below three, which is a triangle-index test. The expand call receives the offset-12 value right after vertexStart and the offset-24 value right after indexStart. So the arithmetic is right and only the labels are wrong. The intermediate draws tuple even names one of its elements just Count.

The cause is a labelling mistake, not a logic error, so I don't want to touch offsets or arithmetic. The code offers two options. One is to keep the names and move the values around to fit them. That would change which field feeds which calculation and break files that parse correctly today. The other is to rename the variables and tuple elements to match how each value is used, and that is what I'll do. The offset-12 value becomes vertexCount and the offset-24 value becomes indexCount. The draws tuple gets VertexCount and IndexCount element names, and the groups tuple and both foreach deconstructions follow the same order.

Order needs care. Tuple deconstruction is positional, so the element names and the deconstruction order must change together. Otherwise a value could land under the wrong name again without any compiler complaint, since both are int. I'll keep vertex count before index count everywhere so each construction lines up with its deconstruction. The two bounds checks against d.Length apply to both counts, so reordering them in the condition changes nothing. The below-three skip must still test the offset-24 value, which is now indexCount. That matches the comment about skipping draws with a count below three, read as an index count. Probably the parameters of expand already carry the vertex-then-index meaning in those positions, which would confirm the new names. That still needs a look, but the arguments passed do not change position.

Nothing else in the method should move. The long arithmetic, the 4-byte padding, the exact end-of-file requirement and the per-LOD list creation stay as they are. The LOD header checks and MaxLods are untouched.

A test should show that behaviour is unchanged. Take a small synthetic SRT buffer whose draw has different values at offsets 12 and 24, for example a vertex count that is not a multiple of three and an index count of three or more. Parse it and check that the resulting SrtDraw geometry matches the expected vertices and triangles. A second case should have an offset-24 value below three and confirm that the draw is dropped. Another should check that a buffer whose length doesn't match exactly is still rejected.